In FatFileSystem.Mount, the local that records whether the sector at offset 0 parses as a FAT12, FAT16 or FAT32 boot sector is named `backup`. It holds true when the primary sector is good, so the name says the opposite of what it means. Anyone reading the fallback to `boot.BackupSector` can easily misjudge when that fallback runs. The name should describe what the value holds. Behaviour must not change.

Mount reads 512 bytes from offset 0 and passes them to BootSector.Parse. It sets a bool that is true when the parsed Kind is Fat12, Fat16 or Fat32, and stores it in `backup`. The next line reads the backup boot sector only when that bool is false and `boot.BackupSector > 0`. So `backup` really means "the primary sector is valid", and `!backup` reads as "not using the backup", which is misleading. I'll rename it `primaryValid` so the condition reads as plainly as it works.

I'm keeping the expression, the condition, the offset `boot.BackupSector * boot.BytesPerSector` and the fields read afterwards exactly as they are. Flipping the bool to something like `useBackup` would also fix the name, but it means negating the pattern match and the condition, which is more room for error in a pure rename. The variable is local and is only used on the next line, so nothing else needs to change. No new test is needed, though mounting a volume with a corrupt primary boot sector and a good backup should still take the table count and sectors-per-FAT from the backup.